The Abacus code generator is hard to read and maintain. The helper that loads a constant into a register has the cryptic name `nqc`. Every indirect load, store, array access, overflow store and conditional branch calls it, so a reader has to go and look it up each time. The label-resolution pass that rewrites branch and jump targets also casts to instruction case class names that no longer match how those cases are declared. I want the generator to use clear, consistent names, to build against the current instruction types, and to produce exactly the same Abacus code as it does today.

The generator lowers each command into Abacus instructions. Whenever it needs a constant in a register, it calls `nqc` with the program map, the line counter, a signed or unsigned flag, the target register and the value. That helper checks that the value fits in one data word. The unsigned range is 0 to 65535 and the signed range is -32768 to 32767; anything outside throws "constant … too big". Otherwise it appends a single `mov r,c`. The call sites use register 0 as a scratch address register for indirect loads and stores, and register 7 for array bases and overflow staging. A literal operand comes from `int.Parse(x)`, which is signed.

The first problem is the name. `nqc` says nothing about what it does, yet it sits at every memory-touching path. The helper now lives alongside the immediate and constant range checks under a descriptive name, `EmitLoadConstant`. I will switch every call here to that name. I could keep `nqc` as a thin forwarder and leave these sites alone, but that keeps the unclear name at exactly the places a reader meets it first. I will update the call sites directly and leave the arguments untouched, including each site's signed or unsigned flag.

The second problem is in the pass that turns symbolic labels into relative offsets. It switches on the instruction tag. For `AbcBez`, `AbcBnz` and `AbcJ` it casts the instruction to a nested case class to read the register and label fields. Those classes are now `BranchIfZeroInstruction`, `BranchIfNonZeroInstruction` and `JumpInstr`, so the old casts no longer match the declarations. The tag constants `AbacusTag.AbcBez` and so on stay as they are, and so do the factories `NewAbcBez`, `NewAbcBnz` and `NewAbcJ`. Only the cast targets change. The field accessors `item1`, `item2` and `item` keep their names. The offset is still the label's line looked up in `linemap` minus the current line `abcl`, computed under `checked`.

I have to be careful not to move any register choice while editing these sites. The store paths depend on the value being in a register other than 0 when register 0 receives the destination address. In the array store from memory, the element address goes into register 0 before register 7 is reused for the source address. Changing only the method name keeps that ordering intact. Elsewhere in the project, anything else that calls `nqc` or casts to the old case class names still needs a look, probably including other parts of `CodeGenAbacus` and the simulator's instruction classification.

Behaviour should be byte-for-byte identical. The emitted instruction stream for a given MiniC program must not change: the same `mov`, `ldi` and `sti` sequences, and the same branch offsets. An out-of-range constant should still raise the same exception message.

A test should compile a small program that touches the changed paths: globals in memory, an array indexed in a loop, and a branch. It should then check the listing, including the memory map positions and the register map. Round-tripping the written listing through the Abacus parser also pins down that branch and jump offsets were resolved, because a wrong cast would fail before any listing is produced. A separate case with a constant beyond the word range should confirm the "too big" error still fires.